Find/replace with regular expressions misbehaves in two ways. With "match whole word" on, a pattern with alternation like a|b applies the word boundary only to the outer branches, so partial words still match. Separately, replacing a match whose pattern uses lookarounds or anchors that depend on the surrounding text can leave the text unchanged. Both should behave as users expect.

For whole-word matching, the code wraps the user's pattern as \b + pattern + \b. Alternation has the lowest precedence, so a|b becomes \ba|b\b. The leading \b then binds only to the first branch and the trailing \b only to the last. A non-capturing group around the pattern fixes this. I am using (?:...) rather than a plain capturing group so the user's group numbering stays the same, and $1 and similar references in the replace string still point where the user expects.

For replacement, the code re-runs _regex.Replace on the matched substring cut out of the block. That loses context. A lookbehind, a lookahead, ^, $ or \b may not match the isolated text, and then Replace returns the text unchanged. Calling match.Result on the Match we already have expands $-substitutions against the original match in the block. It also avoids a second regex pass. The Regex.Unescape step stays. Tests should pin down three things: whole-word with a|b not matching "xa", a lookbehind pattern actually replacing, and group references such as $1 still resolving correctly under whole-word mode.